The self-test helpers in SelfTestAll are hard to read because several names don't say what they hold or do. In this file, a helper named `Compare` doesn't compare anything. It returns the newest video only when the video search already lists it. Give it a name that matches that behaviour so the video-capture waits read plainly. Nothing about what the tests check should change.

The helper `Compare(List<LibraryItem> list, LibraryItem? newest)` returns `newest` when it is non-null and some item in `list` has the same Path. Otherwise it returns null. Its doc comment already says "The newest item when the list holds it, else null". The name `Compare` suggests an ordering or equality check, so readers of the two `Until` polling lambdas can't tell what they wait for. Each lambda passes in the "newest" video search (the first only when `videos` is not 0) and, once that search's count exceeds `videos`, the newest .mp4 by CapturedAt. I'll rename the helper `NewestIfListed` so the call sites read as what they mean.

A rename is the least disruptive choice. Folding the logic back into both lambdas would duplicate it. Reusing the sibling `NewestVideo` helper looks tempting, but it behaves differently: it orders the video search itself and doesn't check the list for the .mp4 item. So I won't merge them. The signature, body and comment stay as they are, and only the two callers in this file change. This fits the wider naming cleanup in the other SelfTestAll parts, for example `all` becoming `ctx` and `The` becoming `TimerCaption`. I should still search the partial class for any other `Compare` callers. No new test is needed: the existing video self-tests should pass exactly as before, which shows the behaviour is unchanged.